The end-to-end test today stops once a published calendar has been subscribed to. Nothing checks the next step of the round trip: re-publishing everything with Tools > Publish (F10) after a new event is added, then refreshing the subscription with Tools > Update (F9), so that the subscribed copy picks up the new event. That path should be covered, because users expect subscriptions to follow later changes to the source calendar.

The test PublishToTheServerThenSubscribeToIt logs in as "tester", publishes the "Home" calendar, and subscribes to its URL through the SubscribeDialog. It then waits until some subscribed calendar holds the "Party" appointment. I want to go further: open today's view, add an "After party" event four days out, and publish again with "ToolsPublish". I wait until Home's LastPublished moves past the value I read before publishing. Then I trigger "ToolsUpdate" and wait for a subscribed calendar to contain "After party". I'm renaming the test to reflect this. Waiting on the LastPublished timestamp is better than waiting for a fixed time, because it ties the update to a publish that has actually finished.

There is a catch. Once the subscription exists, two calendars can be named "Home": the local one and the subscribed copy. The Calendar helper uses Single, so it would throw. I'm changing it to select the calendar named "Home" that is not Subscribed. That keeps the earlier tests unchanged, since they have no subscriptions. The subscribed-side checks still go through GetCalendars and the Subscribed flag. Switching to today's view before NewEvent probably also matters, because the editor tabs get cleared at that point. Under Mono the TabControl clear fails when the page that holds the active control is the last one removed, which is why ClearTabs elsewhere now moves the active control to the tabs first. The test should pin down that the update actually delivers the newly published event.